The scale-factor calculations in GUIHelper carry a cast that adds noise and makes readers wonder whether integer division is a risk. The expression should read plainly, while GUI scaling and the fullscreen rect stay exactly as they are today.

Both the GUI matrix setup and GetFullscreenRect compute scaleFactor by casting Screen.height to float and dividing by referenceSize.y. Screen.height is an int, but referenceSize.y is probably a float component of a Vector2. If so, C# already promotes the int to float before dividing, and the explicit cast does nothing. Its presence suggests a truncation hazard that does not exist. Before I drop it, I need to confirm that referenceSize really is a float-based vector and not something like a Vector2Int. With an integer type the division would truncate, and the 1.125 scale for 1280x720 described in the comment would collapse to 1.

I am changing both sites the same way so they cannot drift apart. I am leaving the rest of the logic alone, including the height-only scaling and the division of Screen.width and Screen.height by scaleFactor. A useful check is that at 1280x720 the scale is still 1.125 and GetFullscreenRect still returns a rect about 1137.8 wide and 640 high. A non-integer ratio like this one would expose any accidental integer division.